The dynamic resistance measurement format helpers do not build. They import the DrabeDex format containers FormatDRM, FormatGeneric and FormatWR as if they were namespaces. The turns ratio PST helpers have the same problem with FormatGeneric. The build needs to pass again. Callers should also be able to turn a connection flag or a tap changer frequency into display text straight from the value.

The DRM helper class brings in FormatDRM, FormatGeneric and FormatWR with plain using directives, and then refers to nested formatter types like DRM_ImAcyc and DRM_ImAsec unqualified. Those containers are probably classes that hold the formatter types, not namespaces. A plain using only accepts a namespace, so the compiler rejects it. One fix is to qualify every type, the way FormatTR.TR_Angle is written in the turns ratio helpers, but that means touching every field. A using static directive does the same job with one line per container, because it also brings the nested types into scope. The turns ratio PST helpers get the same fix for FormatGeneric. I still need to check that no two of the three containers declare a nested type with the same name, since that would make the short names ambiguous.

While I'm in here, I'm adding `this` to ConnectionToString and TcFrequencyToString so callers can write the conversion on the value itself. Existing static calls keep working. Because the class is internal, the extension on bool and double only shows up within this assembly, where the namespace is imported.

Tests should check that true gives "Phase-Neutral" and false gives "Phase-Phase". They should also check that 0, 50 and 60 get their named labels, while 400 comes out as "400Hz" with no AC or DC prefix.